The shared libraries now use the NORNERIO root namespace instead of AK. This part of clsMainRibbon still imports the old AK.Standard and AK.MultiBaseCS namespaces, so it no longer resolves against the renamed assemblies. The ribbon code must build and work again under the new names.

Right now this partial of clsMainRibbon imports AK.Standard, AK.Standard.GIS, AK.Standard.Forms, AK.Standard.DevEx and AK.Standard.RessourcenFiles. It also imports several AK.MultiBaseCS namespaces: DAO, BaseClasses, Forms and Tables. Once the libraries carry the NORNERIO root, these imports point at namespaces that no longer exist. Every unqualified reference to their types then stops compiling. The sensible fix is to swap the root prefix in each Imports line and keep the rest of each path as it is. The DevExpress imports stay untouched. I don't want a project-level alias or leftover AK shim namespaces, because the other partials of clsMainRibbon and frmRibbon are moving to NORNERIO directly.

Imports are only half of it. Fully qualified references in the bodies, such as AK.Standard.RessourcenFiles.eIcons16 or AK.MultiBaseCS.UserControls.ShortcutBar.eModule, also need renaming, and I should search the project for any leftover "AK." text. In frmRibbon, AppType is set to cCommandTimeOutVorgabe, which looks wrong for an app type, and it probably should be cAppType. The check is a clean build, then starting the app to confirm the ribbon loads.